The tray UI's request handler misbehaves under load. When several requests arrive close together, some are left sitting in the queue until an unrelated later signal arrives, so replies and callbacks are delayed or never happen. Callbacks that take a map argument can also receive data that has already been freed. Every queued request should be handled promptly, and callback arguments should stay valid while in use.

RequestHandler blocks on listenerEvent.WaitOne() and, on each wake-up, calls TryDequeueRequest once. The event's signals coalesce, so if two requests are queued before the thread wakes, it handles one and then waits again while the other stays in the queue. I'd rather keep the one-request-per-wake-up shape than add an inner drain loop, because the isInitialized exit check at the top of the loop then still runs between requests. When a dequeue succeeds, I set listenerEvent again so the thread comes straight back for the next one. When the queue is drained, the extra wake-up finds nothing and simply waits again. That costs a spare pass but never strands anything.

The second fault is in the callback branch. The code fetches the "arg" item into tmpResult, reads its type, then releases it right away. The Map path probably reads from tmpResult afterwards, which means it uses an item that is already released. I move the release so it happens only after the callback has run, and also just before the continue when the type is not Map. Any exception path between those two points still needs a look. Tests should queue several requests behind a single signal and expect all of them handled, and should check that a callback receives intact map contents.